Unmarking "new" rows after a configured number of days unmarks rows that are still recent, not only older ones. The automatic inactivation of finalised search order agreement results also compares dates in a way that depends on how the date is turned into text. Only rows older than the configured period should be unmarked, and inactivation should work reliably under any regional date setting.

In the unmark-new branch I build the cutoff from DateTime.Now with date2.AddDays(intUnmarkNewDays), which moves it into the future. The filter is DateCreated < @DateCreated, so with a positive setting almost every row falls before the cutoff and gets unmarked, including ones created minutes ago. The comment says only rows created before the shifted moment should be unmarked, so the cutoff has to lie in the past: I negate the days. With a setting of 0 the cutoff is now either way. A test should check that a row created one day ago stays marked with a setting of 5, and a row created ten days ago is unmarked.

In the inactivation query, currentDateTime is pasted into the SQL as quoted text. That makes the comparison depend on the current culture's date format, which SQL Server may misread or reject, for example when the day is above 12. I pass it as @CurrentDateTime through AddWithValue, the same way the unmark branch already passes @DateCreated, so the server gets a typed value. I still need to check that this sqlCommand doesn't already have a parameter with that name. A test should run the inactivation under a non-US culture and confirm that only expired results are updated.